The display code's enum names differ from the terms the main UI uses. Callers must translate between the two, for example to the main UI's Ok, Breached, Vessel, LBL and InsQuality. The watch-circle status should go by the main UI's name, and the main UI's terms should work as names for the existing values, with no change in rendering.

The circle drawing code checks `sourceObject.SingleWatchCircleStatus` against `WatchCircleStatus.NotTriggered` and picks `m_WatchCircleNotTriggeredBrush` when it matches. The status type is being renamed to `WatchStatus` to match the main UI's wording, so this comparison has to use the new name. The property name `SingleWatchCircleStatus` stays as it is. Other references to the old type name elsewhere in the project probably need the same rename, and I still need to look for them.

For the member names I add aliases that point at the existing values instead of renaming the members. That keeps current callers compiling and leaves every numeric value unchanged. `MaxStates` is used as an array size, and its value is not affected because each alias is declared after it. The trade-offs are these. A switch that lists both an original name and its alias becomes a duplicate-case error. `ToString` on a value that has an alias may return either name. A test should check that `WatchStatus.Ok` equals `NotTriggered` and that a not-triggered circle still draws with the not-triggered brush.